The test boot helper does not start the game the way the host does. It never creates the first scene's IAPManager with its products asset, so the store has no products to list. A restart also leaves static event subscribers and the billing test-approval setting from the previous run in place. Store tests need a launch that matches the host and a restart that really forgets everything.

At present, Restart resets EngineLoop and then walks every type in GameController's assembly, skipping generic type definitions and value types. It nulls each static field whose type is the declaring type itself, provided the field is neither readonly nor a constant. That clears the singletons and nothing else. Store now subscribes to Unibiller's onBillerReady, onPurchaseComplete, onPurchaseCancelled and onPurchaseFailed in its constructor, so every test that builds a store adds handlers that outlive Restart. A later test would then find its purchases answered by stale stores as well. I widen the same loop to also null any static field whose type is assignable to Delegate, with the same readonly and literal guards. Field-like static events are probably backed by such fields, so this clears every static event in that assembly at once, not just the four Unibiller events. I also set Unibiller.TestApprovePurchases back to false, because it is a bool and the loop would not touch it. A test that turns it on must not leak that setting into the next test.

Launch currently creates only (GameManagerController) with GameController. The host now also creates an IAPManager and fills its private m_productsData with the asset loaded from "IAP/UFZProductsdata". I do the same here through Scene.Set, so GetStoreProductList is populated when tests open the store. A test should pin down that the store lists products after Launch, and that a purchase after a Restart is handled only once.